A template image whose alternative text is a "Typ:Name" label, such as "ied:Logo", currently raises its event with the whole string as the name and no type. The event should carry the type and the name separately. Images with plain alternative text should keep working as before.

Today the TemplateImageEventArgs constructor marks an image shape with non-empty AlternativeText as a template image and copies the whole alternative text into EventName. EventTyp is never set, so a label like "ied:Logo" arrives as one opaque name. Handlers then have to split the string themselves. ReportField.Create(string) already parses the "Typ:Name" convention into FieldTyp and FieldName, so I reuse it here rather than write a second parser. I first set EventName to the raw text. If Create gives back a field, I overwrite EventTyp and EventName from it. For text that does not match, Create returns null, so I keep the raw text.

Create on a string can only work once the string path keeps its field code as text and no longer fails on the missing _FieldStart. That changes with ReportField's MergeFieldCode. A test should check that "ied:Logo" gives type "ied" and name "Logo", that "Photo" gives a null type and name "Photo", and that both callbacks fire in document order.